Level caps for the three modes (idioms, famous people, animals) are hard-coded numbers. If the level data grows or shrinks, players either can't reach new levels or step past the end of the data. The caps should follow the actual amount of level data in each mode.

Right now ResultPanel only advances curLevel while it is below 497. It advances curHeadLevel below 98 and curAnimalLevel below 50. GamePanel carries the same magic numbers when it unlocks the next saved level, and it passes 498, 99 and 51 to initKeyboard. These are just "last index" and "count" for Data.idioms, Data.Instance.HeadArray and Data.animals, written out by hand. Any change to the data silently breaks them, and because they are spread across two files they can drift apart.

I'll swap each bound for the length of its own collection: Length - 1 for the "can advance" checks and Length for initKeyboard. I keep the strict less-than so the last level still stays put instead of overflowing. The animal mode reads its answer from AnimalArray but its cap from animals; I assume those are probably the same length, but that still needs a check. Tests should cover advancing from the final level of each mode and confirm the level does not go past the end.